In the page builder's Page Panels pane, right-clicking a panel opens the context menu, but the menu's Panel Wizard… item does not act on the panel that was right-clicked. It acts on whatever panel was selected before. A user who right-clicks a table panel and picks Panel Wizard… expects the Table Panel Wizard to open on that panel's record, not on some other panel. A right click on a panel should make it the chosen panel, so that the menu acts on the panel under the mouse. The existing test should check this path the way a user takes it.

The Page Panels tree in PageConfiguratorControl opens its menu on a right click. The Panel Wizard… item works on PageTree.SelectedNode, so a right click that does not move the selection leaves the menu acting on the previously chosen node. The test PanelWizardItemOpensTheTablePanelWizardOnTheChosenPanel hides this because it sets SelectedNode directly through ChoosePanel before opening the wizard. It passes even though the mouse path is broken.

The fix in the control is small. I handle PageTree.NodeMouseClick, and when e.Button is MouseButtons.Right I set PageTree.SelectedNode to e.Node. Left clicks stay as they are, because the TreeView already selects on those. I'd rather change the selection than have the menu items look up the node under the cursor themselves. The items already read SelectedNode, so that path needs no change, and the tree visibly shows which panel the menu is about.

The test has to drive the real mouse path, or it keeps proving nothing. I'm adding a RightClickPanel helper. It finds the named node under the page root and takes its Bounds. It packs a point a few pixels in from the node's left edge and at its vertical middle into an lParam. Then it sends WM_RBUTTONDOWN (&H204, with MK_RBUTTON as wParam) and WM_RBUTTONUP (&H205) through Control.WndProc, which it reaches by reflection on the tree, and pumps the queue with Application.DoEvents. The native tree should raise the click notification from these messages, and that should come through as NodeMouseClick. I'll need to confirm that in a run. The node must have real bounds, so the tree needs a handle and the node must be visible under the page root. The test should fail if the wizard opens on any record other than the TableRows panel's. ChoosePanel stays in place for the other tests.